Several things go wrong at the end of a race and when a saved profile is reloaded. After the profile is read back from storage, a track the player has never raced shows a personal best of "0" instead of nothing. Finishing a K.O. race writes a personal best and a track record even though K.O. records no time. Returning to the menu from the results screen is not flagged as a return to the main menu. The ghost car only appears if the current profile owns that car. All of these should behave correctly and be covered by the results tests.

Right now Player.FillTrackList copies each track's stored attribute into trackList verbatim. An unraced track is saved as "0", so after a reload it reads "0", while UnlockTrack puts NOT_RACED_INFO there. That inconsistency is what puts "0" on the personal best panel. EndGameManager.BackToMenu calls CheckPersonalBest and CheckForTrackRecord for every mode, including K.O. It also loads the mode selection scene without setting ModeSelectionButtonHandler.isBackToMainMenuUsed. GhostCarManager.InitializeGhostCar searches PrefabsList, which holds only the profile's own cars, so a ghost recorded in a car the profile doesn't own is never instantiated.

I'll fix each at its source. FillTrackList will translate a stored "0" into NOT_RACED_INFO rather than every reader checking for "0". BackToMenu will skip the record checks when Player.gameMode is GameMode.KO but still award points, and it will set the back-to-menu flag before loading the scene. The ghost lookup will go through Resources.LoadAll on the car prefabs folder, so any car can be the ghost no matter what the profile owns. UpgradeManager moves its setup to OnEnable so a reopened upgrade panel rereads the car and its levels, and the menu test's expectation for CircleTrack becomes "Not Raced Yet".

For this test file, the point-to-point test should start the scene and call Player.FillInfo so the profile is reread from XML. It should then assert the personal best panel is empty, which probably relies on the clock already leaving the panel blank for the not-raced marker. The K.O. test sets a best of 58.5 first, then goes back to the menu. It checks that the profile still says bestTime="58.5", that points reach 1100, and that no "CircleTrack-K.O. Mode" record key exists. The race-mode back-to-menu test asserts the flag is true and then resets it so later tests don't inherit a static value.

The ghost test extends into a profile that owns only Bravo-Green. The Alpha-Blue ghost must still appear, and after a faster run of 70 the ghost becomes Bravo-Green. A few frames later it should be moving along the recorded path. The position is pinned at (0, 0, 200) after four frames so the replay is checked, not just the spawn.